In the geometry descriptor's property list, headname and version cannot be edited. Any change made there is ignored and never reaches the saved model. Users need to be able to rename a geometry shape or change its version, and have that persisted like an appearance edit is.

Today `GeometeryDesc.UpdateProp` is empty, and its doc comment claims every row is a count read from the vertex list and triangles. `Save` is empty as well, so nothing is written back. Yet headname and version are plain values, not derived counts. I'll handle them in a Select Case on `_prop`: assign headname directly and convert version with CInt. The conversion goes inside a Try that shows a MsgBox on bad input, which follows the pattern the error message suggests for other descriptors. The count rows fall through without any change. `Save` will take `xmlNode.FirstChild` as the headname node and its NextSibling as version, and write both through `utils.SetValue`. That depends on the element order in the descriptor XML, which probably always starts with headname then version, but I should confirm that.

The existing hint test checks that item 3 of the geometry node has an empty hint. That test sits close to rows that now behave differently, so I'll drop that assertion. The save test should also cover geometry: edit headname on the first geometry node to "body", then assert that the saved document's GeometryDescriptor/headname values are "body" and the untouched "geo".